The formatter file does not compile cleanly against the current DocComments and helper APIs. It imports a DocTags namespace that is no longer available, and it calls `IsNewLineCharacter()` as an extension method on a char, which no longer resolves. The build needs to succeed again, and the indentation of the closing tag must stay the same.

When the body text ends in a line break, the formatter appends the indentation before the closing tag's line. The check is whether the last char of `text` is a newline, and it uses `.IsNewLineCharacter()` called as an extension on that char. Probably that helper is now reachable only as a plain static method on `NewLinesUtils`. I will call it the static way and keep the condition otherwise as it is, with the same `text.Length > 0` guard and the same last-index check. Changing how it is called is less risky than adding a local extension, which other files could then pick up by accident. The `Renvilia.PHP.DocComments.DocTags` using goes away because nothing here still needs it, and `Renvilia.PHP.DocComments` stays.

Related files are being adjusted in the same sweep: ObjectPool aliases, a `NameUtils` static import, and new helper extensions. A test should check that a body ending in a newline still gets the indent before the closing tag, that a body without one does not, and that an empty body gets no indent.